The desktop command classes no longer build cleanly. References to IInjectionFactory and Mediator now probably resolve to more than one type, because another namespace that these files import seems to define the same names. ArticleMatchResultCommand and several room and system commands need to point unambiguously at the Frontend.Infrastructure types again, so the solution compiles and dependency injection keeps supplying the same column builder factories.

ArticleMatchResultCommand keeps two factories in fields and receives them through its constructor. They are articleColumnBuilderFactory, typed IInjectionFactory<IColumnBuilder<Article>>, and externalItemColumnBuilderFactory, typed IInjectionFactory<IColumnBuilder>. Both are written as bare names. My guess is that a type named IInjectionFactory now exists in more than one imported namespace, so the compiler can't settle on one. The intended type is Frontend.Infrastructure.IInjectionFactory, and I'll write that prefix on both the fields and the constructor parameters. I'm choosing qualification over removing a using directive because the other imports are probably still needed for other types in the file.

Other files hit the same ambiguity. CreateComponentInSystemCommand gets the same qualification for its column builder factory. The room commands have a clash on Mediator, and there a single using alias pointing at Frontend.Infrastructure.Notification.Mediator is less noise than editing every reference. The constructor signatures keep their meaning, so registrations should resolve as before. That still needs a check by building the whole solution and resolving these commands from the container.